The three alarm toggle buttons in the ribbon (pre-alarm, create alarm and clear alarm) should run the matching checked or unchecked action in the main view model whenever they are toggled. Two views also need fixing. When the user switches to the connection tests view, its dock panel should become visible. When the user opens the map progression view, the progression content should be visible once the list has been refreshed. Without these, alarm actions silently do nothing and the panels open blank or hidden.

The main view model exposes a pair of commands for each alarm toggle: CreatePreAlarmButtonCheckedCommand and its Unchecked partner, the same pair for CreateAlarmButton, and the same pair for ClearAlarm. The code-behind needs a path from the Fluent.ToggleButton state changes to those commands. I plan one shared handler for both Checked and Unchecked on all three buttons rather than six separate ones. It reads IsChecked, compares the sender with CreatePreAlarmButton and CreateAlarmButton, and calls Execute() on the Checked or Unchecked command. Anything else falls through to the ClearAlarm pair. A null IsChecked counts as unchecked, and any button other than the first two runs the ClearAlarm commands, so the XAML must attach this handler to those three toggles only. I still need to wire the Checked and Unchecked events in the XAML and make sure nothing else also fires the commands, or they would run twice.

In the view-switching switch, the branch that hides MainExportPrintPanel, MainStatusBar and MapGeoInfoVisibility, probably the connection tests branch, never makes the connection tests panel visible. I set PConnectionTestsDockPanelVisibility on the view model taken from _pConnectionTestsView.DataContext. In the progression branch I set PMapProgessionVisibility to Visible after RefreshAsync finishes, so the panel is not shown with stale data. The property keeps its existing odd spelling.

A test should check that toggling each button on and off runs exactly the matching command once. It should also check that switching into each of the two views leaves its visibility property at Visible.